For a dynamic column, the null key 4294967294 leaks into the column's own value map. That map should keep only dense keys. Later lookups and new values should see no stray null entry, and new keys should come out as the plain dense count. Today a workaround compensates for the stray entry.

At present, when there is no current subset and the column is Dynamic, the complement-keys code writes the null key 4294967294u straight into localDict. The comment says this is the column's own value map, so the null entry stays there for later calls until something removes it. Because of that, AddValue has to guess the next dense key. It takes m_values.Count minus one whenever the null key is present. That is fragile, and every lookup on the map also sees a value that was never added.

The cleaner approach is to give the complement path its own copy. It can wrap localDict in a new SortedDictionary and add the null key only to that copy. The caller still gets the null key alongside the defined ones, and m_values is never touched. AddValue can then simply use m_values.Count as the next key. This relies on m_values having no gaps, which I should state in a comment.

Copying costs one dictionary per call on this path. That seems acceptable next to the bug it removes. I should still check whether anything else depended on the null key sitting in m_values.

A test should call GetComplementKeys on a dynamic column, then add a value. It should check that the new key equals the prior count and that the map holds no 4294967294u key.